When the daily client feedback report is the first thing to look up a cancel reason, a cancelled visit's reason comes out empty. This is because the lookup returns nothing until the reason list has been loaded elsewhere. The report should always show the reason, for example "Cancelled [Hospital]", however the reasons are first reached.

Today CancelReason.Find(uint) and Find(string) check idList_ and codeList_ only. If they are null, the lookup returns null, which the doc comment admits: lookups do not trigger loading, so they return null until Items or LoadList has run. So the output depends on whether something earlier happened to load the list. That makes DailyClientFeedBackReport drop the reason on a fresh start, and makes tests depend on their order. I could have the report load the list first, but every other caller of Find would keep the same trap. Instead both Find overloads call Init() before checking the dictionaries, and the misleading comment goes. I still need to check that Init() is a no-op once the lists are loaded, so repeated lookups stay cheap.

The test has to reproduce a true first lookup. It seeds two reasons and sets creason 71 on one visit. It then clears the static idList_ by reflection, so a cache left by an earlier test cannot hide the bug. Finally it checks that the printed text contains "Cancelled [Hospital]". To reuse the printing helper, ClientDocumentsTests.Print becomes internal.